The collection screen layout does not describe the upgrade screen's own next-rank grid, "grid_upgrade_value". That grid sits directly under the screen, ahead of the rank-up overlay's object of the same name. Code that looks things up by that name could reach the wrong object. The layout and its summary should record that the screen's own grid comes first, as the prefab holds it.

CollectionScreenLayout walks the menu as the prefabs hold it. For the upgrade screen it finds the UpgradeCardScreen under MainMenuContoller.UpgradeCardScreenName and goes straight to the overlay through m_Center.Find("rank_up_anim/anim"). It then looks up the per-value highlights "0_rank_value", "1_damage_value" and "2_health_value". It never touches the screen's own next-rank grid. The overlay probably has an object named "grid_upgrade_value" too, so the order and the name clash are easy to miss.

I'll add a lookup of "grid_upgrade_value" directly on upgradeScreen.transform, before the overlay lookup. Putting it there, rather than under m_Center or the overlay path, ties it to the screen's own grid. I'll extend the summary to say the screen holds this grid ahead of the overlay's one of that name. Transform.Find returns null when nothing matches and I don't keep the result, so this lookup enforces nothing. If the grid must really exist, a null check or a test still has to pin that down. Nothing else in the file needs to change for this.